The interaction manager no longer lines up with the mobile interaction GUI module. The module now names its button kinds as main interaction, alternate and toggle, while this class still uses the older names. It is also meant to be callable without arguments for the ordinary interaction, the way some callers now use it. Please bring it into line so the project builds again. Tapping the mobile button for a character, mount, map object or item pickup must still run the normal interaction, the alternate button the alternate one, and the toggle button the toggle.

Right now cInteractionManager talks to cGUIModule_MobileInteraction through three button-type constants. BUTTON_TYPE_NORMAL labels the main action for a mount ride, a talkable entity, a map object description and an item pickup. BUTTON_TYPE_SWITCH labels the toggle entry added when canToggleTemp is true. BUTTON_TYPE_INTERACTION is only read back in interaction_RequestProcess_FromMobileButton. That method turns the incoming int into interaction_RequestProcess(false), interaction_RequestProcess(true) or requestToggle().

The need comes from a wider naming cleanup around this class. The same effort replaces enum-style and older names with class constants elsewhere: cActionManager action ids, cInputManager's most-recently-used-input constants, and cWindow.WINDOWTYPE_CRITICAL. The mobile module's button kinds are part of that, now called TYPE_MAIN_INTERACTION, TYPE_ALTERNATE and TYPE_TOGGLE. Until this class follows, it refers to names that probably no longer exist, and it won't compile.

The mapping is one to one, and I want to keep the meaning exact. Normal becomes main interaction and still goes to interaction_RequestProcess(false). The old "interaction" kind is really the alternate action and goes to interaction_RequestProcess(true). Switch becomes toggle and still goes to requestToggle(). Every sync_Add call site switches to the matching new name, and the branch structure around them stays as it is. I'm not adding a shim or aliases for the old names on the module. Aliases would keep two vocabularies alive, and the point of the cleanup is to have one.

Dispatch compares plain ints, so it stays correct as long as both sides use the module's constants and no two of those constants share a value. I still need to look at the module's definitions to confirm the three values are distinct. If two collided, the if/else-if chain would quietly send the later-checked kind's tap to the earlier branch, because that check comes first. Any other code that passes button types into interaction_RequestProcess_FromMobileButton, probably the button handlers in the module itself, also needs checking to make sure it uses the new names.

The second adjustment gives interaction_RequestProcess a default of false for isAlternativeInteraction. Parallel files make the same kind of change. interaction_ProcessInteractionOnCollision gets the same default, PlaySFX defaults fromPosition to true, and trailing null arguments are dropped from cVisualLogManager calls. So some caller probably invokes interaction_RequestProcess with no argument to mean the plain interaction. A default of false keeps every existing explicit call unchanged and makes the short form mean the non-alternate path. A separate overload would only add surface.

A test should pin down the routing. Calling interaction_RequestProcess_FromMobileButton with each of the three module constants should reach the expected target, and an unknown value should do nothing. A parameterless call to interaction_RequestProcess should behave exactly like passing false. On the sync side, entering range of a character, mount, map object and map item on mobile should add an entry typed as main interaction. When toggling is allowed, a toggle-typed entry should be added as well.